In the World 6 boss fight built for tests, the Attack animation clip is only 1 second long. After the hero steps on a colour button, the boss probably leaves its switching phase before the other three doors rise again, so the fight cannot be played the way a player would. The boss's Attack clip should run as long as the real Attack state, 4 seconds, so that the doors come down and go back up within it. A test that beats the golem by play can then check this.

The boss prefab table defines each boss's animation clips as name:seconds. For ControlBossW6 it gives "Attack:1". DoSwitch waits for the Attack clip to finish. The doors' reopening comes at 3.2 s, so with a 1 s clip DoSwitch probably ends before that point. The door cycle then never completes the way it does in the game. The generic weak-point test for World 6 never relied on this, because it hits the weak point directly. A test that plays the fight for real does rely on it.

The fix is to make the clip 4 s, matching the Attack state's 4 s. I could instead shorten the door timing or skip the wait in DoSwitch, but that would change the boss's behaviour. This table exists only to stand in for the art, so the clip length is the right thing to change. Every other W6 clip duration stays as it is. I'll also extend the comment above W6 to say why Attack is 4 s, so nobody trims it back later.

World 6 comes out of the inline data of the shared weak-point test. A new play-based test takes its place. In it, the hero reads the colours shown, walks over the buttons in that order, and uses the floor teleports. When the head shows, he drops onto it. The test should pin down three things. After each press, exactly three doors come below the floor while the boss is in DoSwitch. All four doors are up again before the next wait or the head shows. The boss's energy drops by one per drop, reaching zero and a won fight.